The steering-wheel drag script is hard to read because its local variables have cryptic or misleading names. The same name "vect" is used for a drag delta in one method and for a body velocity in another, and other locals are abbreviated. Anyone tuning the steering or the velocity smoothing has to decode each line first. The names should say what each value is. Steering, accumulated input and velocity blending must behave exactly as they do now. The player-targeting helper has the same readability problem.

In OnDrag the wheel's local Euler angles are read into "eu". Its z is reduced by the horizontal drag delta scaled by Time.deltaTime and speed, then written back as a rotation. The per-event increment "mov" is delta.x divided by 25 and is added to move, which feeds easy.me.inpot[0].h. Further down, the physics update builds a Vector3, also called "vect", from the rigidbody's forward direction times Time.deltaTime, inpot[0].v and 250. It lerps the current rig.velocity toward that value by Time.deltaTime*20 and assigns the result. Giving a Vector2 drag delta and a Vector3 velocity the same name invites mistakes. "mov" also sits right next to the field "move", which makes them easy to confuse.

I am only renaming locals: "eu" becomes "euler", "mov" becomes "step" and the physics "vect" becomes "velocity". I leave the OnDrag Vector2 "vect" alone because it really is a vector built from the delta with y zeroed. Every new name is local to its method, so nothing outside the methods changes. The fields move, igot and speed keep their names, since other code or serialized inspector data may depend on them. The two branches of the delta.x check compute the same value. I am not changing logic here, and that branch deserves its own look later.

In the other helper I rename "butlike" to "closest" and "temp" to "curAngle". The 35-degree filter and the distance comparison stay as they are. For verification, the project should compile cleanly. A drag should rotate the wheel and accumulate move exactly as before, and the velocity should still ease toward its target.